The skill editor's animation window has two bugs. First, scrubbing the timeline can pose the wrong animation when clips were recorded out of start-time order. The latest clip started at or before the cursor should be shown, no matter what order clips were recorded in. Second, the weapon-sort list shows a clip twice when its name contains both "attack" and "skill". Each clip should appear once.

MoveTimeValues walks record.Keys and keeps the last start time not after currentTime. The comment admits this assumes ascending order, but record is a plain Dictionary<float, string>, so enumeration order is insertion order in practice, and nothing guarantees it. If I record knife_skill_1 at 1 and then attack_1 at 0.2 and move to 1.1, the loop sees 1 and then 0.2. It ends on attack_1, when knife_skill_1 should win. I could sort the keys inside MoveTimeValues, or search for the maximum qualifying key. Changing the field to a SortedDictionary is simpler. The existing loop becomes correct as written, and replace-on-same-time behaviour is kept. I'll update the comments to match. The case with no key at or before the time still leaves playType empty.

In the sort filter, "attack" and "skill" are two independent ifs, so knife_attack_skill_2 is added twice. Making the second check an else-if adds it once. The expected list for "刀剑" then loses its duplicate entry. I'll also add a test that records clips out of order and asserts knife_skill_1 is posed at 1.1.